When loading saved statistics fails, the file handle can stay open, which can block later saves or reads of the same statistics file. A failed load should release the file and return fresh statistics that carry the requested id.

Right now LoadStatistics declares its FileStream inside the try block. When anything throws partway through, for example deserialization of a corrupt or outdated file, the catch block can't reach that stream. So it falls back to a new Statistics without ever closing the file. The open handle probably lingers until garbage collection, and on some platforms that makes the next write fail. The fallback object is also built with string.Empty and only gets statisticsId assigned later in the catch. That works, but it's indirect.

I'll move the file declaration above the try, initialised to null, so the catch can close it when it's non-null. I'll also build the initial Statistics from statId directly. I'm keeping the catch-based cleanup instead of rewriting the method around a using block, because that would mean restructuring the branches that pick the path. Any exception that happens before the stream opens still leaves file as null, and that case is guarded. A test should corrupt a stats file, then call LoadStatistics with an id and check that the returned id matches. It should also check that a save to the same path afterwards succeeds.